Bring the enum member names in the model to one consistent casing, for example Postgres, Mysql, Sqlite and Mongo for engines and dialects, and Ctid for PostgreSQL's physical row id. Today names are mixed (SQLite, MySql, MongoDB, PostgreSql), and RowId is used for PostgreSQL's ctid even though SQLite also has an implicit rowid. Every caller should use the new names, and generated SQL must not change.

In this file, the row predicate builder writes "ctid = '…'::tid" whenever the identifier kind is RowIdentifierKind.RowId. The name is misleading: ctid is PostgreSQL's physical row id, while "rowid" is SQLite's concept. In the renamed model, RowIdentifierKind has a separate Ctid member, documented as PostgreSQL's, and RowId is kept for SQLite's implicit rowid. So the ctid branch has to test for Ctid, or a SQLite rowid key would be turned into a tid cast. The undo INSERT also tests dialect == SqlDialect.PostgreSql to add OVERRIDING SYSTEM VALUE, and that member becomes SqlDialect.Postgres.

Apart from these two comparisons, nothing in this file's logic changes. The other callers, such as the session view model, need the same mechanical renames. DatabaseKind is stored by name inside the connection JSON, so connections saved under the old names probably need a look. Tests should check that a Ctid key still renders as ctid = '…'::tid, and that a Postgres-dialect undo of a delete still includes OVERRIDING SYSTEM VALUE while other dialects do not.